If a score send is interrupted, for example by the score panel being closed before the upload finishes, the send button stays dead the next time the panel opens and taps do nothing. Reopening the panel should always allow a fresh send.

Right now SendUserData returns early whenever onSending is true. That guard stops repeated taps from starting several coroutines. The flag is cleared only at the end of SendMail, so if that coroutine never finishes, onSending stays true for good. That happens when the object is disabled and the coroutine is stopped partway. The method that opens the panel already sends TargetToTrig to the main camera, hides the loading renderer, and reads TotalScore and UserName from PlayerPrefs. It never touches onSending, which is how the panel can come back locked.

I reset onSending to false in that same opening method, next to where it hides the loading indicator. The two belong together: no send is running, so no spinner and no lock. I keep the guard itself. The alternative of clearing the flag on disable would mean adding a second lifecycle hook, and reopening is where a fresh state matters. I also update the comment in SendUserData so it names both reset points. A test should close the panel mid-send, reopen it, and check that a tap starts a new send and that a double tap still starts only one.